The field boss entries sent to the launcher page carry fields the page never reads: map id, level, audience, faction, return time, coordinates and observation time. Trim each entry to what the page shows, so the per-second payload stays lean and easier to maintain.

The method that builds each field boss entry projects an anonymous object. Besides id, name, map, tag and image, it copies mapId, level, audience, faction, returnsUtc, x, y and observedUtc. The page probably only uses the display fields, status, alive, enemyTerritory and alertEnabled. The realtime state is pushed often, now from OnRefreshTimerTick instead of a separate timer, so the unused fields are wasted serialization on every push. I drop them. CultureInfo was only there for the two round-trip timestamps, so its using goes too. I keep mapFaction and playerFaction because enemyTerritory still compares them, and I keep returnAt because status still formats the time remaining from it.

Before removing anything I still need to check the page script and any OBS pages that read launcher states, to make sure none of them reads these keys. A test over the serialized entry should confirm that status, enemyTerritory and alertEnabled are still present and correct. It should also confirm that the dropped keys no longer appear.